The alignment report's notable points (start, end, PC, PI, PT and the rest) need checking by automated tests against a small road drawing. Today their data type sits tucked inside the alignment geometry points service. It should be defined on its own, so providers and tests can use it without depending on that service.

Right now this service file declares two things ahead of AlignmentGeometryPointsService. The first is the AlignmentNotablePoint class, which has Type, RawTypeName (kept for explicit debugging), Station, StationFormatted, a nullable ExtendedStation that is set only for PI vertices built from tangent intersections, ExtendedStationFormatted, a Point3d Coordinate, and a column-aligned ToString. The second is the NotablePointType enum. The class is a plain data carrier that token providers and report rows consume, so it does not belong inside the service that computes the points.

I'll take the class out of this file and leave the enum and the service alone. The class has to be declared elsewhere, probably keeping its name and namespace so existing references still compile. Its Point3d dependency has to come along with it, and every using site still needs a look. A test on the road drawing should pin down the notable-point rows: PC at 100,0; the PI reported at its station on the curve but located at 150,0 where the tangents meet; and PT at 8+18.540.